The supplier invoice form and the related supplier query form keep their data in a typed dataset that does not match the table adapters they use. Those adapters live under the `ds_GYSFPHX` table-adapter namespace and expect that dataset's own tables and rows. Creating a new invoice header, adding a detail line from the material picker, and importing receipts all build rows of the mismatched type. Both forms need to work end to end against the dataset their adapters belong to, so that loading, editing and saving invoices works again.

The form declares its `ds_GYSFPHX` field as `InvoiceDataSet2` and creates it in `InitializeComponent`. The adapter it fills from is `kanban.Business.DB.ds_GYSFPHXTableAdapters.gh_provide_invoiceTableAdapter`. The code also builds rows as `InvoiceDataSet2.gh_provide_invoiceRow` and `InvoiceDataSet2.gh_provide_invoice_detailRow`, but it takes them from `ds_GYSFPHX.gh_provide_invoice.Newgh_provide_invoiceRow()` and the matching detail-table call. Adapters generated for one typed dataset take that dataset's data tables, so the field's type and the adapters' namespace are probably out of step. I expect this is why things don't line up.

My fix is to give the DB namespace a typed dataset class whose name matches the adapter namespace. It holds `gh_provide_invoice`, `gh_provide_invoice_detail`, `gh_select_infor`, `invoice_type` and the other tables the adapters serve. Then I point both forms at it. I could instead regenerate the adapters against `InvoiceDataSet2`, but then every consumer of the `ds_GYSFPHXTableAdapters` namespace would move. Matching the dataset to the adapters touches less. In this form there are three places: the header row in the new-invoice branch, the detail row cast from `gridView2.GetDataRow` after the picker returns, and the detail rows built in the import loop. The field declaration and its construction in `InitializeComponent` change too.

The field name and the type name will both be `ds_GYSFPHX`. In C#, an expression like `ds_GYSFPHX.gh_provide_invoice_detailRow` inside the form still resolves to the nested row type, because the compiler handles a member and its type sharing a name. Member access like `ds_GYSFPHX.gh_provide_invoice` still reaches the instance. I'd rather keep the field name, since the designer code and the binding sources refer to it everywhere. The detail row type must expose `InvoiceId`, `MaterialId` and `gmi_t_code` under those exact names, because the picker and import code set them directly. I need to check the new class for each property, along with the column names the code sets through the header row's indexer (`gpi_a_id`, `gpi_i_audit_flag`, `gpi_t_code`, and the others).

The supplier query form has the same mismatch in its field and construction, with `gh_select_inforTableAdapter`, so it changes the same way. Other files probably still refer to `InvoiceDataSet2` as well. I'll search the project for them and decide whether that class is still needed. Designer resources and `.resx` entries that name the old type are worth a look too.

A test should open the invoice form and load an existing invoice through the adapter. It should then create a new invoice and check that the header row carries the key, audit flag and page code. Next it adds a detail line through the material picker and imports receipts, checking that `InvoiceId` and `MaterialId` are set on each row. Finally it saves and reloads. The query form should load `gh_select_infor` results without a type error.